Three combat and progression bugs need fixing. The 華麗 trait (type 37) should raise the evasion cap of the unit that has it, not of its attacker. A unit whose experience exactly equals a level threshold should level up. Friendly units should get correct experience when enemies drop it.

The evasion calculation starts with `avo = 40` and raises it to 80 when `clsFrom` has type 37. Evasion belongs to the defender, so the check should be on `clsTo`. As written, a graceful attacker widens its target's dodge window. In the level-up loop over `GameMain.m_ExpTable`, the `<=` comparison stops at a threshold the unit has exactly reached. I'm changing it to `<` so that reaching the value counts. The `C_SET_DAT_EXP` handling in Status is also moving from assignment to accumulation, so this threshold check will probably be hit more often.

In the drop-experience block, when `m_ExpAddFlg == 1`, `cnt` is probably left over from earlier iterations before `GetExpProc` runs. I'll reset it to 0 at that point, but how `cnt` is used afterward still needs a look. Tests should cover evasion with 華麗 on the defender only, experience exactly equal to a threshold, and experience gain across several friendly units.